The free-spin slot machine class TripleRedHotSevensFreespin has several spots that are noisier than they need to be. There is a redundant cast to Component before calling gameObject on the player data manager, and an `as GameObject` cast on an instantiate call. Delegate fields are assigned through explicit delegate constructors. There is also an unused two-dimensional result array allocated on every spin. The code should read like ordinary idiomatic C#, with no change in behaviour, and without the wasted per-spin allocation. This makes the class easier to maintain and to compare with the other slot machines.

In Start, the class reaches the game object through `((Component)PlayerDataManager.Instance).gameObject`. The cast probably adds nothing if PlayerDataManager is a MonoBehaviour singleton, but I should confirm that before I drop it. When the wheels are built, each tile comes from `GameObject.Instantiate(cellItemPrefab) as GameObject`. If cellItemPrefab is typed as GameObject, the generic overload already returns GameObject and the `as` does nothing. That declaration still needs a look, because if the field is a plain Object the cast matters. The tile and wheel callbacks are wired with explicit delegate constructors: SlotTileBase.TileMoveEnd, SlotWheelBase.WheelMoveEndMethod and SlotWheelBase.OnWheelMoveTimesLeftMethod. C# method-group conversion yields the same delegate, so assigning `wheel.OnLastTileMoveEnd`, `OnWheelEnd` and `OnWheelMoveTimesLeft` directly behaves identically.

The spin path allocates `res`, a string array sized MaxLineNum by ResultCellNumPerLine, right after the analytics call. I need to check that nothing below it in that method reads `res`, because the surrounding loop writes to ResultHaveBlank and other fields. If it is truly dead, removing it only saves a garbage allocation per spin.

I'm keeping this purely cosmetic. I'm not touching any logic or the shared base classes, because other machines probably use the same patterns and changing them belongs elsewhere. The main risk is a compile error: a method group that doesn't match the delegate signature, or `res` still being referenced somewhere. A successful build plus a quick play of a free-spin round is the right check. Wheels should stop and fire OnWheelEnd, the remaining-move callback should fire, and the player bar should show on start.